The connection report settings language combobox fails to build, throwing an exception, when the stored language code matches none of the offered languages, for example a code that is no longer offered. It should open anyway, with the first entry selected.

Right now CreateConnReportSettingsLanguageCombobox picks the selected option by calling First on the lazy items query, matching the LangRec.Lang of each option against selectedLanguage. If nothing matches, First throws InvalidOperationException, and the whole property grid entry cannot be created. An empty string always matches, since the first entry is the application-language item. So the failure only shows up for stale or unknown codes. Falling back to the first entry seems right, because it is the application-language default that an empty setting already maps to.

My fix uses FirstOrDefault with the same predicate, and if that returns null, falls back to items.First(). Because items is lazy, that fallback enumerates again and builds a new option object. This probably matters only if the combobox compares options by reference, and it already did that before, so it needs a look but is not new. First still throws on an empty language list, which I assume InitializeLanguages never returns. A test should check that an unknown code selects the first entry, that the empty string selects the application-language item, and that a valid code selects its own entry. I also need to update the comment to describe the fallback.